The device settings dialog no longer compiles against the current Cyvira.Core library. Several types, enum members and device methods it uses have been renamed or reshaped there, and its imports still refer to WPF and manager namespaces it no longer needs. Until it builds, the control, PID and setpoint ramp settings in this dialog can't be used. The dialog should keep doing what users expect: write the chosen PID gains, switch the control type and leave the device's live readings matching the new mode, and set the setpoint ramp rate in the chosen time unit.

The dialog's code-behind is written against an older shape of the core API. The PID branch picks the gain set by comparing against PIDType.PD and PIDType.PDD2. The core enum now calls these PDF and PDDI, and the first branch already builds a PDF object. The control-type handler does several things inside PausePolling: it snapshots the control scheme with device.Type.SnapshotControlScheme, writes through WriteReadControlType, refreshes device.Type, and calls SwitchControlFamily with the old scheme. The ramp-rate handler builds a Reading from Statistic.Raw, the time unit's ID and the number. Those members are what the build trips on. The imports of Cyvira.WPF.Controls.Device, Cyvira.WPF.Devices and FlowVision.Managers are probably leftovers as well.

For the PID types, I only rename the two comparisons to PDF and PDDI. The parsing and validation in each branch stays as it is. The PDDI branch still needs a check that it reads the same P, D and I fields it did under the old name.

The control type is the bigger change. The old code needed a before-and-after snapshot so SwitchControlFamily could tell whether the family changed. The current device model ties the data frame layout to the control type. So I write the type with device.Control.WriteReadType and then call device.DataFrame.Refresh, both inside the same PausePolling. That way polling can't read frames in the stale layout between the write and the refresh. I could keep a snapshot-and-compare step, but nothing in the new API consumes one. Refreshing the data frame every time is simpler and harmless when the family hasn't changed. The null guard stays: with no selection, or a selection that isn't a ControlType, nothing is written and the setpoint source and control type are still reloaded. I'm also dropping the `?` on `ControlType` and on `Named<UnitOfMeasure>`. This project probably doesn't enable nullable reference annotations, and the `as` plus null check already covers the case.

For the ramp rate, Reading is now built from a MeasurementInfo plus a value. I pair the volumetric flow statistic, looked up with FeatureProperties.Statistics.Find on ID.VolFlow, with the selected time unit itself rather than its ID. The raw value is sent unchanged, so 5 with a per-second unit still goes out as 5 in that unit. I'll update the comment to match. Whether volumetric flow is the right statistic on devices that ramp in mass flow needs a look. The missing-time-unit message and the try/catch around the write stay the same.

Other parts of the app move with this: the totalizer limit mode names, the generated control fields in the other dialog, and the new device view. A test should pin down a few things. Selecting PDF builds a PDF from the P and D fields. Selecting PDDI takes the second branch. A control-type change writes the type and refreshes the data frame inside a single PausePolling, and writes nothing with no selection. A ramp rate of 5 with a per-second unit sends a Reading carrying that unit and the value 5.